The import round-trip test writes its XML to a temp file through its own inline file-handling code. Other test helpers already write temp XML files in their own way. The test should rely on one shared way of turning an XML string into a temp file path, so that this logic lives in a single place and behaves the same everywhere.

Right now the test builds a path by combining Path.GetTempPath() with a new Guid and ".xml". It writes the xml string there with System.IO.File.WriteAllText and passes that path to ERechnungHelper.Import_ERechnung. The fixture helper does nearly the same thing when it loads a document, applies `change`, and saves it with doc.Save. That leaves two copies of the temp-path logic, which can drift apart. I'm moving this into a public static TempFile(string xml) on the helper class. The doc-based helper then returns TempFile(doc.ToString()).

Using WriteAllText in both places keeps the written bytes consistent across the two paths. doc.Save could have added an XML declaration or encoding that WriteAllText of the ToString output does not, so this changes the modified-fixture files slightly. Probably worth a check that the import still accepts them.

Once the inline code is gone, this test file no longer needs `using System.IO`. The assertions on invoice number, seller and buyer names, and issue date stay as they are and still pin down the import result.